When the server can't be reached, tapping some menu tiles crashes the app instead of failing quietly. Examples are Vocabulary and Everyday English Words, Speaking's ZalvaZo Library, Listening's Short audio books, Listening Books, and The Red Kite. Those taps should leave the app running and usable, so that a later tap, once the server is back, still opens the lesson.

The menu view models handle a tap inside `MainThread.BeginInvokeOnMainThread(async () => ...)`. That lambda sets `wait`, awaits calls such as `CallHttp("NewVocabAllAuth/ListNewVocabBook/" + current._MainId, ...)` and then pushes a page. Nothing catches an exception along that path. When the HTTP call fails, the exception leaves a fire-and-forget async lambda, and that probably tears the app down. I could guard inside the HTTP helper instead. But navigation and list building can throw too, and other callers may depend on the helper throwing. So I wrap each handler body in a `try` at the lambda itself. The `wait` flag also needs attention on the failure path, because it drives the busy indicator and gates further taps.

For tests, I take the existing navigation flows and, at the tile that hits the server, run that step with the server unreachable. I assert the output has no "[crash]". Then the normal flow continues, which checks that the app and the page stack are still usable afterwards.